The sound player offers two ways to pass a completion callback to Play: one that receives the completion notice and one that takes no arguments. A plain null is ambiguous between them. I want a single callback form that always receives the notice.

Today Play(bankName, eventName, onFinished) with a parameterless Action only wraps the callback in an Action<PlayCompletedAudioNotice> that ignores the notice and forwards to the real overload. Because both three-argument overloads take a delegate, a bare null cannot be resolved between them. That is why the two-argument Play needs a cast. The wrapper adds nothing the notice-taking version cannot do. Callers who do not care about the notice can write a lambda that ignores its parameter.

I will drop the parameterless overload. The two-argument Play can then pass plain null, since only one three-argument candidate remains. The catch is every caller that passes a no-argument lambda or an Action-typed method group. Those calls stop compiling and must be changed to accept the notice. I still need to search the project for them. A test should check that the two-argument Play still loads the bank and plays the event with no callback. It should also check that a supplied onCompleted receives the PlayCompletedAudioNotice.